Parts of the hull model refer to enum member names that the compartment enums do not define. These include Ballast, Cargo and Void for the coating/corrosion kind, Short, Medium, Long and None for the protection period, and None for the compartment type code. Until those names exist, that code cannot build. The missing names should be available without changing the meaning of any existing value.

These enums carry explicit numeric codes. NonCorrosive is 1 and Mixed is 2. The protection periods run out of order, with User at 4 and FiveYears at 7. The type codes include TANK 200 through LIQUID_CARGO_HOLD 203, and there is an Undefined member. Callers use names that do not exist here, and I have no evidence of what codes they should map to. So I will not slot them between existing values or renumber anything. Persisted or interchanged codes probably depend on the current numbers staying fixed. Each genuinely new name gets the next free integer after the enum's current maximum. That gives 3 to 5 for Ballast, Cargo and Void, and 8 to 13 for DesignPrimarilyConsidered through UserSpecified.

Where a caller's name clearly means an existing member, I add an alias instead of a new value. The compartment type None becomes an alias of Undefined, so the two compare equal. One edge case matters here. With duplicate values, Enum.ToString and any lookup from value to name may return either name, so any code that formats or parses these enums needs a look. I am adding a short comment about this convention, because the other enums I touch follow the same rule. A test should pin down that every existing code keeps its value, that the new codes are as assigned, and that None equals Undefined.